Two faults on the presentation screens. First, when a query screen opens for a saved query that cannot be read, for example a missing user query, and opening is meant to run the search at once, the screen still tries to run it. The user should see the query's load error and no search at all. Second, on machines whose decimal sign is a comma, the amount field misreads a typed "12.5" and shows values like "7,00". A typed point should be read as the decimal sign, and values should be shown with a point.

When `_modalParentWindow` is nonzero, the query form calls `DoQuery()` at the end of loading so that it opens on results. The check ignores whether loading worked. If the name given cannot be read, `_query` stays null, but the search runs anyway. That probably fails on the UI thread instead of leaving the design panel to show the load error with Find Now disabled. The smallest fix is to add `_query != null` to the condition. I prefer that to guarding inside `DoQuery`, because the load-error display already handles this case. For the test, I open a standalone form on "Missing" with `ModalParentWindow = 1`, show it and pump events. Then I check that `Query` is null and that nothing reached `Application.ThreadException`.

The number field mixes cultures. The keystroke handler looks for the decimal position with `LastIndexOf('.')`, so the field is really typed with a point. Yet `double.Parse`, `CypressValue` and the `Value` setter's formatting all use the thread's current culture. Under de-DE, a point is a group separator, so "12.5" probably parses as 125, and "7" is shown as "7,00". One option is to switch the handler to the culture's decimal separator. The simpler, consistent choice is to parse and format the field's own text with `InvariantCulture` everywhere, in the keystroke handler, in `CypressValue` and in the text the setter writes. The setter still reads its incoming value in the current culture, and I need to look at whether callers pass culture-formatted strings before changing that.

The test sets de-DE on the thread and restores it in a finally block. It creates the `TS_AP_Amount` control, writes "12.5" into the inner text box and expects `CypressValue` to be 12.5. It then sets `Value` to "7" and expects "7.00".